The forms in the GPSmeterPPC app still use the designer's default names for their buttons. On the measuring screen, the button that adds a waypoint is called buttonEx2, and its click handler is buttonEx2_Click. On the connection screen, the connect/disconnect button is buttonEx1. These names say nothing about what the controls do, so anyone reading the code has to check the text assignments to work out which button is which. Each button should have a name that states its purpose. Nothing the user sees or does should change: same labels, colours, layout and click behaviour.

On this form, the button that records a waypoint is a plain System.Windows.Forms.Button with the field name buttonEx2. The name suggests an OpenNETCF ButtonEx, but the type is an ordinary Button. The gpsstatus_button field really is a ButtonEx, which makes the name more confusing. The button appears in several places. The language refresh sets its Text from the "Add waypoint" string. The colour setup copies ConfigManagerClass.ButtonForeColor and ButtonBackColor onto it. InitializeComponent creates it, positions it and adds it to Controls. Its Click event is wired to buttonEx2_Click, and that handler checks GPSmeterPPC.gpsmanager.gotfix before adding the point.

The cause is only naming. The control kept an auto-generated name that does not match its type or its job. I want waypoint_button, which follows the existing underscore style of names like gpsstatus_button, startheight_label and curheight_label. The handler becomes waypoint_button_Click, so the event name matches the control in the usual control_Event way.

The other way would be to leave the fields alone and add comments, or to rename only the handler. That would keep the mismatch between the name and the type, and the partial rename would look odd next to the rest of the form. A full rename of the field, the designer comment, the instantiation, the property setup, the Controls.Add call, the text and colour assignments, and the handler keeps everything consistent. Inside InitializeComponent, the property values stay exactly as they are: the back colour FromArgb(200, 100, 50), the Location (3, 154), the Size (116, 30) and the default text "+ Wegpunkt". The layout and the look do not change.

I also need to check for edge cases. The form may keep any string-based lookups of control names, such as reflection or resource keys that use "buttonEx2". I need to search the project for those. The same goes for any other file that calls buttonEx2_Click directly. The field and the handler are both private, so outside code probably cannot reach them. Still, a project-wide search for both names is cheap and worth doing. The gotfix check in the handler body stays as it is. Only the method's name changes.

The connection form has the same problem with buttonEx1, the connect/disconnect button. I am renaming it to connect_button in the same pass. That covers its declaration, its creation, its designer comment and its property block, the ReformatForm text, the colour setup in the constructor, and the status update that switches between "Disconnect GPS" and "Connect to GPS". Its click handler and its event wiring in that file still need a look, so the renamed field and the handler stay consistent.

There is no new behaviour to test. The main check is that the project builds with no unresolved references to the old names. After that, a quick manual run of both forms should confirm that the waypoint button still shows its translated label and configured colours, that tapping it still adds a waypoint only when there is a fix, and that the connect button still switches its text with the connection state.